Several tests turn tile coordinates into world positions by multiplying by a bare 16, for example the spawn tile times 16. If the tile size ever changes, these tests silently place things on the wrong tiles. Tile conversions in the tests should follow the game's shared tile-size setting.

In BuildingTests, the bucket entity is placed at the spawn tile times a hard-coded 16. The furniture, town, construction, login and world-generation tests do the same thing, and the world-generation test divides by 16 to get back to tiles. The game already exposes the tile size as SharedGlobals.TileSize. I'm replacing the literal with that constant everywhere a tile is converted to a position. That beats a local helper or a per-file constant, because the tests then track the real value instead of repeating it. Files that don't already import the Shared namespace will need it. I still need to check whether this file does.

Only multipliers that mean "tile size" should change. In the construction test, the x value keeps its half-tile +8, and the y value of 40 stays as it is. Those are pixel offsets, and I won't guess at what they mean. The tests should still pass, though some of their assertions now use the constant too.